Under Mono, two things in the main window misbehave. When "minimize to system tray" is on, clicking the tray icon to bring the window back does not restore it properly, and the menu bar needs to work afterwards. In the favorites tree, clicking an already-selected server starts renaming it. A double-click should open a connection tab for it instead.

Right now tvFavorites is built with LabelEdit set to true for its whole lifetime. On Mono, a TreeView with LabelEdit on starts editing the selected node when it is clicked again. So the first click of a double-click on a selected server puts it into edit mode, and the double-click no longer opens the tab. I'll keep LabelEdit off by default and turn it on only where editing is intended: in tsmiRename_Click (only when the node has a parent, as now) and in the Add Folder handler just before BeginEdit. tvFavorites_AfterLabelEdit turns it off again first, before the null-label early return, so a cancelled edit also resets it. Handling the click event myself would be more fragile than simply not allowing edits outside those two paths.

For the tray, niTray_Click calls Show() and then sets WindowState to Normal. Mono raises Resize inside Show() while WindowState still reads Minimized. frmMain_Resize then treats that as a fresh minimize and probably hides the window again. I'll detach frmMain_Resize around Show() and the state change, then reattach it before Activate(). Tests should check that the form stays visible with its menu strip visible after the tray click. They should also check that a second single click on a selected server does not leave it editing, and that a double-click opens exactly one tab.